The DBX reader returns wrong results when a scan covers several .dbx files. Listing the mails of one folder can return mails that belong to other folders. The chain of linked items in a folder is followed only one step, so later items are missed. File scans all run at once, and the final wait can fail when an entry in the per-file parameter array was never filled in. A scan should list each folder's own mails completely and finish cleanly, so that callers and search indexing get correct data.

In the item walk, the loop starts from typeBeginItems[i] and follows m_allNormalObjectsInFolder[iLocal].child, using Loop to guard against cycles. The step runs in the wrong order: it moves iLocal to the child and then sets Loop to that new iLocal, so the guard Loop != iLocal fails right after the first step. Loop is also never reset, so a value left over from an earlier iteration leaks in. I will reset Loop to -1 at the start and record the current index before moving on. The walk then goes down the whole chain and still stops when a node's child points back to itself. It also stops at the bounds checks or when child is -1.

When building the mail list, any non-null objMailInfo becomes a Mail. I will also require that objMailInfo.m_mailId.m_objFolderID.m_strFolderID equals the requested objGetMailListParams.folderId.m_strFolderID, so a folder's list holds only its own mails.

Scanning starts a thread per file and waits for all of them at the end. The threads probably share reader state, so I will keep each file's m_doneEvent and wait on it right after startThreadFileScan, which runs the files one after another. Removing the threads would be a larger change. The final foreach stays, but it now skips null entries and null events, since some array slots may never be filled. A test should scan two .dbx files with distinct folders and check that each folder's list has exactly its mails, including items deep in a child chain.